The demo project in the type-checking and REPL tests never exercises a function whose body uses `$regionstart`/`$regionend` markers around an action followed by a `return`. I want coverage showing such a function type-checks as an action, and that calling it from the REPL prints output and yields the result.

The embedded demo source today defines Demo.Id, Demo.Swap, Demo.Both, Demo.Square and others. The tests assert their inferred types and drive a REPL session, but no definition uses region markers. Regions are probably meant to be transparent to typing and evaluation. Without a case, a regression in how the parser or checker treats them would go unnoticed. I'll add Demo.Steps to the demo text. It wraps an IO.Write of "step " in a region named Greeting, then returns @Demo.Square 3. I'm reusing the existing Square so the test also pins that a region body composes with a normal call in the trailing return.

The type test should state that Demo.Steps is "Action Number". This shows the region neither changes the action's type nor leaks the String from the write. In the REPL session, entering @Demo.Steps should produce "step 9". That checks the side effect runs before the returned value is printed, and that the region doesn't swallow the write. Because the source text changes, I'll keep indentation consistent with the other definitions.